The context menus in the tree and list views show entries with no labels. Cut, Copy, Paste, Delete, the route and track operations, the download actions, Sort By, Send To and the rest either show up as bare icons or as blank rows. A user cannot tell them apart without trying each one. Every item in these context menus needs its plain English label, for example "Join Selected Routes" or "Resume Download". Other views have the same gap, and they should be fixed the same way so the menus read alike everywhere.

In this file's designer-style initialization, each context menu item gets a Name, a Size and an event handler. Most handlers are Click handlers, and mSortByMenuItem gets a DropDownOpening handler. No Text property is ever assigned, so a ToolStripMenuItem built this way has no caption. It shows either an empty row or an icon, if another part of the code sets one. That matches the complaint: the menu items work, but nothing says what they do.

The direct cause is the missing Text assignment. My first thought was to set the captions at runtime, where the menus are filled in or shown. But the initialization block already holds every other static property of each item, and that is the only place a reader would look. The sibling views get the same treatment, with Text set next to Name in their own initialization code. Putting each caption right after its Name assignment keeps all of these files consistent. It also leaves the order of the Size and event handler assignments alone.

The captions come from the member names, split into words: "Start Trip To Here", "Create Route Using Selected Waypoints", "Set As Main Track", "Remove Shaping Points", "Set Track To Map Elevation", "Play Sonar", "Reset Headers", and so on. A few need care. mCreateBirdsEyeImageryMenuItem becomes "Create BirdsEye Imagery", which keeps the product-style spelling. mGeoTagPhotosUsingTrackMenuItem becomes "Geotag Photos Using Track" with a lowercase t, which matches "Create Geotagged Photo" and the "Geotag Photos" label elsewhere. mAnimate, mOpen and mSetAsMainTrack have no MenuItem suffix, and they simply get "Animate", "Open" and "Set As Main Track". Whatever the shared items are called in the other views, such as Cut, Copy, Paste, Delete, Remove, Open, Send To, Create Adventure and Create Track From Route, should use the same wording in this view too.

The Size values stay as they are: 67×22 for most items, 127×22 for the route and track group, and 152×22 for the elevation item. Longer captions will be wider than 67 pixels. As I understand ToolStripMenuItem, AutoSize is on by default and the menu widens itself to fit the longest entry, so I probably don't need to change the sizes. I should check whether any item turns off AutoSize elsewhere in this file. Some code may also change Text at runtime, for example to put a device name in the Send To entry or to change the Sort By entry. Those places still need a look to make sure a runtime assignment doesn't clash with the new default. If one exists, it will simply override the default caption, which is fine.

There are a few other items in this block whose lines I don't expect to touch, such as those between mFilterTrackMenuItem and mSetTrackToMapElevationMenuItem, and those between mPlaySonarMenuItem and mResetHeadersMenuItem. I need to check whether they are separators or already have captions, so that no labelled item is left without a caption. The other views with the same initialization pattern get the same treatment, including the one that uses resources.GetObject for images and the one that builds its menu by ImageIndex.

A test should build the view's context menu and check that every ToolStripMenuItem in it has non-empty Text. Separators are excluded. It should also pin a few exact captions, such as "Cut", "Join Selected Routes" and "Geotag Photos Using Track", so a later rename can't quietly change the wording. A second check that the Click handlers still fire would confirm that adding captions did not disturb the event wiring.